When the smart card rejects the context-specific PIN during signing, the signer throws a PIN-rejected error but leaves the sign operation started on the session still open. A later signing attempt on that session can then fail for reasons unrelated to the PIN. A failed login should leave the session clean.

In Pkcs11Signer the signing path calls C_SignInit and then logs in with CKU_CONTEXT_SPECIFIC to supply the PIN again. If Pkcs11Native.Login returns anything other than ResultOk, the code throws CapiPin.PinRejectedException straight away. The operation that C_SignInit began is never finished, so the session stays in an active-sign state. The next C_SignInit on that session is probably refused, and the user gets a confusing error instead of a fresh PIN attempt.

PKCS#11 ends an active operation with any C_Sign call that is not a size query. So before throwing I call Pkcs11Native.Sign once with a null buffer to get the length, then again with a buffer of that size, and ignore both return codes. The second call either succeeds or fails. Either way the operation should end, unless it returns CKR_BUFFER_TOO_SMALL, which should not happen with the size just reported. I pass the raw digest rather than the DigestInfo input, because only ending the operation matters here. I keep the existing bilingual exception message as it is. A hardware test would need a card with a wrong stored PIN, then check that a retry with the correct PIN works on the same session.